In the two methods that set the CFU EKU and the CFU unlock EKU, the local string holding the assembled EKU is named `pbuf`. The name suggests a raw buffer, not the prefix-plus-platform-ID string it really holds. That makes the code and its log calls harder to read, and people may wonder whether some byte handling goes on there. The variable should have a name that says it holds the EKU. Behaviour and log output must stay exactly the same.

Both SetCfuEku and SetCfuUnlockEku build a string by putting the platform ID, in decimal, after a prefix: DefaultEkuInitials in one method and DefaultUnlockEkuInitials in the other. They log it and pass it to the matching protocol call with the timeout. The local is called `pbuf`, which is unclear and reads like a pointer-to-buffer. Nothing fills or sizes a buffer here; it is just a string. I rename it to `eku` in both methods so the log interpolation and the protocol arguments read naturally. I keep the rename local rather than changing the protocol method signatures, because their parameter names belong to another type and probably need a separate look.

This changes only the name. The log messages keep the same text, and the values passed to SetCfuEku and SetCfuUnlockEku are the same strings. The comment about MaxEkuSize still holds: a long platform ID can push the string past that limit, and then the protocol sends nothing. I leave that behaviour alone. I need to rename all three uses in each method, or the build breaks. No new tests are needed. Any test that checks the logged "Setting CFU EKU to:" line or the string handed to the protocol should still pass unchanged.